In the method of QuizScript that loads the UI icon textures, the local variable holding the icon folder path is called dir2. It sits right next to a separate variable named dir, which points at a different folder, and a comment already has to explain which of the two the later loads use. The name gives no hint of what the variable holds, which makes this loading code easy to misread when editing it. Please give it a name that says it holds the icon directory. Which textures load, from which folders, must not change.

The icon-loading code keeps two path variables side by side. One is dir, which the nearby comment describes as the UIpics folder that case 1 sets up for the current screen width. The other is dir2, a local string initialised to string.Empty and then set to one of "UI_Icons/High/", "UI_Icons/Med/" or "UI_Icons/Lo/" depending on Screen.width. The same width test appears up front and again inside cases 2 and 3, where it is repeated to reset nameAdd and dir2 before that case's Resources.Load calls. Nothing in the name dir2 says it is the icon folder rather than some second copy of dir. That is exactly the confusion the comment about "dir as case 1 left it" is there to prevent.

The problem is only readability. The code behaves correctly, but any edit here means keeping track of which of dir and dir2 belongs to which folder tree. I want to rename dir2 to iconDir so the name says it holds the UI_Icons path. dir stays as it is, because the comments already refer to it by that name, and renaming both would make the change bigger for little gain.

The code does suggest a more ambitious cleanup. The three-way width test is written out three times, and case 3 differs only in using suffixes one step larger. Pulling that into a helper that returns the folder and the suffix would remove the repetition. I am not doing that here. It changes the structure of the loading steps, and it would mix a behavioural refactor into what should be a mechanical rename that is easy to review. If it is worth doing, it can be done separately.

The rename has to reach every use. That means the declaration, the three assignments in the initial width test, and the assignments in cases 2 and 3. It also covers every Resources.Load call that builds a path from the variable, including the trophy56 load, which has no size suffix. I still need to search the rest of the method, cases 4 to 7 in particular, for any remaining dir2. Because dir2 is a local, the other parts of the partial class are not affected by it. I should still check that no other local named iconDir exists in an enclosing scope, because that would not compile. A field with that name elsewhere in the class would be legal but confusing, so I should check for that too.

The branch conditions, the folder strings, the nameAdd suffixes and the uiPics indices all have to stay character for character the same. Widths of 580 and up still pick High. Widths from PARTICLE_WIDTH up to 579 still pick Med. Anything narrower still picks Lo. In case 3 the suffixes remain _256, _128 and _64 for those same bands. The comments that describe these rules also still hold, since none of them mention dir2 by name.

Verification is mostly a matter of the build succeeding and the renamed symbol having no stray uses left. A useful test would fix Screen.width in each of the three bands and record the resource paths requested in cases 2 and 3. It would check that they match the paths the current code requests: the right folder prefix, the right suffix per case, and trophy56 loaded without a suffix. Then it would confirm that each expected uiPics slot ends up filled.